The FIT activity model and parser carry a lot the application does not need: heart rate and cadence, pace, file-id details (type, manufacturer, product, serial), session sub-sport and lap count, and the activity's timer total. I want the model trimmed to the position, distance, speed, altitude, ascent, time and sport data we actually use, so it is smaller and easier to maintain.

Today the parser fills far more than we consume. For file_id it reads type, manufacturer, product and serial, and for the activity message it reads the total timer time. For sessions it reads SubSport and NumLaps, and for records it reads HeartRate and Cadence. FillSummary then averages record heart rates into AvgHeartRate, takes their maximum for MaxHeartRate, and backfills NumLaps from activity.GetLaps. FitLap also derives AvgPace and BestPace, and FitSession has IsTransition. Each of these is code to keep correct, and some need their own unit notes in the docs. I am dropping them rather than guarding or extending them, because an unused field that is half-filled is worse than no field at all.

The properties go away together with the reads and computations that fill them, so nothing writes to a member that is gone. Doc comments need updating in the same pass. That covers the units listed on FitLap and FitRecord, the field summary on FillLap, and the list of what FillSummary fills. After this, FillSummary still fills times, distance, ascent and descent, and speed, and it still creates a session when a file has records but none. Before removing anything, I need to check for callers of IsTransition, the pace properties, NumLaps or the file-id fields. A build will flag them. A test should pin down that a parsed file still yields sessions, laps and records with distance, speed and altitude, and that a record-only file still gets one filled session.